The enum information class keeps three lazily filled caches: parsed resource data per culture, enum type to id, and enum id to flags. None of them is protected against concurrent access. When several threads ask for enum descriptions at the same time, for example on a busy server, the plain dictionaries can be corrupted or throw during reads and writes, and a culture's resource can be fetched and parsed more than once. Concurrent callers should get correct, consistent results, and each cache entry should be built only once, with no change in behaviour for single-threaded use.

Today `getInformation`, `getEnumId` and `getEnumBitFlags` each do check-then-write on a plain `Dictionary`. `culture2data` is filled on demand and never evicted. `enumType2id` is filled by scanning the en-US culture's data for a matching `FullDotNetName`. `enumId2bitFlags` caches whether the type carries `FlagsAttribute`. `Dictionary` does not allow concurrent writers, or reads that overlap a write. So two threads resolving a culture or an enum for the first time can corrupt the internal buckets, loop, or throw. The `ContainsKey` test followed by the insert can also run `getInformationForCulture` and `processStructsInfo` twice for the same culture.

I plan one private `cacheLock` object on the instance, and each method takes it around its whole check-and-fill. A single lock is simpler than one per dictionary, and it avoids lock-ordering trouble, since `getEnumId` reads `culture2data` while writing `enumType2id`. `ConcurrentDictionary` is an option, but `GetOrAdd` can still run the factory more than once, and the expensive step is the resource parse. A plain lock guarantees one parse per culture. Holding the lock while `getInformationForCulture` runs blocks other cultures during a first load, which I accept because it is a one-time cost per culture. The `Monitor` lock is re-entrant, so if `getEnumBitFlags` calls `getEnumId` from another locked path, it will not deadlock. In `getEnumBitFlags` the `enumId ?? getEnumId(enumType)` call stays outside the lock, and `getEnumId` takes the lock itself.

Edge cases stay as they are. `getEnumId` indexes `culture2data` with a fresh en-US `CultureInfo`, so it still throws if that culture was never loaded. It still returns null when no match is found, and a null id would then make `enumId2bitFlags.ContainsKey` throw in `getEnumBitFlags`. I am not changing those semantics here. Any other method that reads these dictionaries directly still needs a look, to make sure it goes through the locked accessors or takes the same lock.

A test should hammer `getInformation` for the same culture from many threads with a counting `getInformationForCulture` delegate. It should assert that the delegate ran exactly once and that every thread got the same dictionary instance. A second test should resolve enum ids and flags for several enum types in parallel, with no exceptions and answers matching single-threaded results.